When a user picks bills in the bills-down selection and finishes it, the bills handed on for receiving into QuickBooks should be the actual selected bills with their data. Today they come through empty, so receiving fails or writes blank bills.

The current map from WorkflowResult<BillViewModel[]> to WorkflowResult<Bill[]> sets Result and Status through ForMember. For each view model, the Result expression selects x.Bill, keeping the order and length of the array. That looks right. The problem is that WorkflowResult<Bill[]> is probably built through its constructor, and AutoMapper 8 then fills the constructor arguments by mapping each BillViewModel to Bill. The BillViewModel-to-Bill map ignores all members, so the result ends up holding blank Bill copies rather than the selected instances. The member map on Result is then either skipped or has no effect.

I could give the map an explicit constructor call instead of the member maps. But a ConvertUsing that calls new WorkflowResult<Bill[]>(r.Status, r.Result.Select(x => x.Bill).ToArray()) skips AutoMapper's resolution entirely. It passes on the same Bill objects and the same status. I still need to check that the constructor argument order is status, then result. A Result that is null would throw here, as it would have before. The end-to-end bills test should pin this down: it selects all items and asserts that each receive result is Success and that the invoice numbers carry through.